In the media viewer, the helpers that decide whether Previous and Next can be used have names that say the opposite of what they return. The one called "previous button disabled" actually returns true when there is a previous file. Callers have to negate it, and comments have to explain the inversion. The swipe handlers also store the direction in a variable named as if it were the layout direction. I want these names to say what the values mean, so the navigation code reads correctly. Swiping, the Previous/Next buttons and their greyed-out states must behave exactly as they do now.

Today `IsPreviousButtonDisabled` returns `CurrentFileIndex > 0`, and `IsNextButtonDisabled` returns `CurrentFileIndex < mediaViewerInput.FolderFiles.Count - 1`. Both are true when a move is possible. `DisplayNextMedia` stores the result in `isAvailable` and returns early when it is false. The ribbon code sets `ribbon.Disabled = !IsPreviousButtonDisabled()`, and the comment there has to explain that the Disabled flag is the inverse. In `OnSwipeRight` and `OnSwipeLeft`, the value passed as the `previous` argument of `DisplayNextMedia` is held in a local called `isRightToLeft`. It is computed from `MainActivity.DeviceConstants.IsRtl`, but it means "go to the previous file", not "the layout is RTL".

I could make the bodies match the current names by returning the negation. But then every caller would have to flip: the early return in `DisplayNextMedia` and both `Disabled` assignments. That touches logic for no gain, and a missed negation would silently break navigation. Renaming the helpers to describe what they already compute, moving to the previous or next file, keeps every comparison as it is. The existing call sites then read naturally: "if not able to move, return" and "disabled = not able to move". For the swipe handlers I rename the local to `moveToPrevious` and keep the expressions unchanged, so RTL still reverses the swipe mapping.

Edge cases stay the same because no condition changes. On the first file, previous is unavailable. On the last file, next is unavailable. With a single file, both are false, and the navigation visibility helper already hides the buttons when `FolderFiles.Count <= 1`. With an empty list, the next check is `0 < -1`, which is false. I still need to search the project for any other callers of the old helper names so nothing fails to compile. The same clean-up is happening in other files: a home-button flag that really means toggle, and `VisibilityAssister`, which returns the selected or given apps. Those are renames in the same spirit.

A test should lock in behaviour, not names. On index 0, Previous is disabled and a previous move does nothing. On the last index, Next is disabled and a next move does nothing. A middle index allows both. Swiping right goes to the previous file in LTR and the next file in RTL, and swiping left does the reverse.